The compiler reports unused local variables across the game code: return values from calls like Resources.UnloadUnusedAssets and AddComponent are stored in locals that are never read. This warning noise hides real problems. Clean it up without changing any behaviour.

In this file, the stage-load cleanup path assigns the result of Resources.UnloadUnusedAssets() to an AsyncOperation named asyncOperation, and nothing reads it. AttachRespawnController stores the RespawnCtrl from AddComponent in respawnCtrl, which is also never used. The calls themselves matter because they start the asset unload and attach the component. Only the variable bindings are dead, and they are what the compiler flags. The same pattern runs through camera setup, AI spawning and curve building elsewhere.

I will keep each call as a plain expression statement and drop only the local. I could discard with `_ =`, but a bare call is simpler and is what the sibling files use. Removing the calls is not an option, since their side effects are the point. The edge case is making sure no later line in the same scope reads these names. A test needs no new behaviour checks: the build should show those warnings gone, and stage load should still unload assets and attach RespawnCtrl to pawns.